The UBL viewer source is full of redundant noise: casts that change nothing (numeric literals cast to long inside ClaOffset attributes and SUB calls, a byte-array cast on a result that is already a byte array, ToString on a string), a duplicate using directive for Clarion, a TrimEnd applied to a string literal, and a loop that copies its variable into a separately declared local. The code is hard to read and invites compiler and analyzer warnings. I want it cleaned up so it reads like ordinary C#, with behaviour exactly as it is now.

Right now the file carries several constructs that add nothing. The ClaOffset attributes on ublPreglednik, ublFile and pdfFile wrap their integer literals in a long cast. The PDF extraction casts the result of Convert.FromBase64String to Byte[], though it already returns that type. The file dialog result is read with fileDialog.FileName.ToString(), which calls ToString on a string. In the command-line handling, the result of SUB is cast to String, the literal 1 and 2 arguments are cast to long, and the quote literal on the right side of the comparison gets TrimEnd(' ') even though it holds no spaces. Clarion is imported both as using Clarion and as using global::Clarion. In the verb-scanning routine, StInfo is declared up front and then assigned from a var loop variable on every pass.

None of this is a bug. It is just clutter that makes the logic harder to follow. My approach is to remove only what is redundant and leave every real operation alone, so the cleanup cannot change behaviour. For the attributes I pass plain integer literals and let the compiler convert them to the parameter type. That probably works because ClaOffset likely takes a long, and the implicit int-to-long conversion covers it. The same reasoning applies to SUB's position and length arguments. I keep the TrimEnd(' ') on the SUB result, because that is what makes the first-character check ignore trailing padding. I drop it only from the constant. I also drop the String cast on SUB, on the assumption that SUB already returns a string. If it returns some Clarion string type, the TrimEnd call and the == comparison would need checking, so I will confirm that signature before I commit to it.

In the verb loop I declare StInfo directly as the loop variable, typed as string. pSInfo.Verbs is a string array, so a typed foreach adds no conversion, and the body still uses StInfo in the StringEqual call with "open". The outer declaration has to go, because otherwise the loop variable would clash with it. I also need to check that nothing after the loop reads StInfo. Going by its name and the code around it, that seems unlikely.

Of the two Clarion usings, I keep using Clarion. The fully qualified Clarion.RTLProcs and Clarion.RTLSupport references still resolve the same way, and the attributes are already written as global::Clarion.ClaOffset.

To pin this down, the build should succeed with no new errors or warnings. A check should confirm that a quoted command-line path still has its quotes stripped and that an unquoted path passes through unchanged. Loading a UBL file should still write the embedded PDF to the temp folder and find the "open" verb as before.